The main window's group-address menus for importing and exporting ETS3 CSV and ETS4 XML, and for importing KNX-Gate projects, do nothing when clicked. Users cannot move group addresses between ETS and the gateway project from the UI. These entries should work: open the file dialog, import or export, report the result, and leave the project untouched if a file is refused.

Right now the FormMain handlers, such as menuImportEts4GAs_Click, cmGARootExportETS4_Click and the KNX-Gate import entries, are empty stubs grouped under an "issue 11" comment. The file logic appears to exist already in EtsGrpAddrFile and KNXGateImport, since tests call ImportEG3. What is missing is the wiring to the menus. So I am removing the stubs and adding a partial FormMain with two shared helpers, one for import and one for export. Each helper sets the default file name, shows the dialog through ShowFileDialog, runs the delegate, and shows a count or path message. An exception turns into ShowError, so a refused file changes nothing. After an import, ProjectEdited marks the project as changed. The context-menu handlers only forward to the matching main-menu handlers, which keeps each format in one place.

The test should go through the UI itself. It exports the saved "house" project via cmGARootExportETS4, clears MngrGrpAddrs, and imports through menuImportEts4GAs. Then it checks that the tree shows "1/517 Temp EG" again. It also answers each message box, including the save prompt on close.